Reminders set on a note are saved in the app, but the phone never shows them. At the chosen time no system notification appears. Saving a reminder should schedule a real notification at that time, and changing or deleting a reminder should stop the old one from firing. Tapping a reminder should open the app on it.

Today the reminder popup's view model only writes the Notification row through SqlHelper. On delete it removes the row. On save it first deletes any existing NoteNotification, then saves the new one and advances Settings.LatestNotificationId. Nothing is handed to the operating system, so nothing fires. I'll use Plugin.LocalNotification's NotificationCenter. After a successful save I call Show with the notification's own NotificationId, the title, the description and the chosen time as NotifyTime. I also put the serialized Notification in ReturningData, so a tap can rebuild it through App(payload) into MyController.TmpNotification. Wherever the row is deleted, I cancel by the same id, both on explicit delete and when a reminder is replaced. That way an edited reminder doesn't leave a stale one behind. Keeping scheduling next to the SQL calls means the database and the system schedule change together.

Other places need the same care. The wipe-all path that clears the Notification table should also call CancelAll. MainActivity should pass the intent's ReturnRequest extra into App. A test should check four things: one notification is shown with the saved title and time; editing cancels exactly the first id; deleting cancels its id; and the table keeps a single row.